Two pieces of lobby data look wrong. Finishing a game in any of the eight rooms gives only a tenth of the experience it should, from 10 in the first room up to 80 in the free-pass room, so players level up far too slowly. Each room should give ten times as much, keeping the same order across rooms. Separately, the Firebase configuration asset starts with whatever default its buyer flag happens to have. It should start with that flag explicitly set to false, so the shop and related screens begin from a known state.

Each room in the `rooms` array is built through `Room(index, coinsEnter, coinsReward, diamondsEnter, diamondsReward, xp, freePass)`. Today the xp argument runs 10, 15, 20, 30, 40, 50, 60 and 80 across rooms 0 to 7. Room 6 is the diamond room and room 7 has the free pass. The fix is to multiply only the xp argument by ten, giving 100 through 800. The coin and diamond entry costs, the rewards and the free-pass flag stay exactly as they are. I keep the data in the table rather than scaling xp inside `Room` or wherever xp is awarded. The table is where a designer reads these numbers, and hiding a factor elsewhere would make them misleading. I should still check the level-up thresholds and the games-played and quest logic, since anything else that assumes the old xp scale would shift too.

The `firebaseConfig` asset is currently built with no initializer, so `isBuyer` ends up at whatever the class declares. `ShopDialog` receives this asset as `firebaseConfigSo`, so its starting state matters. I set the value through `JsonUtility.FromJsonOverwrite` with a small JSON object instead of assigning it directly. The field is probably serialized but not publicly writable, and overwriting from JSON touches only that one key while leaving every other field untouched. I need to confirm the serialized field name really is `isBuyer`. If it is not, the overwrite silently does nothing.

A test should check each room's xp against the new values and confirm the other `Room` arguments are unchanged. It should also load `firebaseConfig` and confirm the buyer flag reads false.